The reader's public setting for case-sensitive section and key lookup is misspelled ("Sevsitive"), and so is the matching constructor argument. Anyone using the class has to type the typo, and it looks careless in IntelliSense and the docs. The setting and argument should be spelled correctly as IsCaseSensitive / isCaseSensitive, with no change in behaviour.

The reader exposes a public readonly bool, IsCaseSevsitive. The parameterless constructor sets it to true, and the other constructor copies it from a parameter that carries the same typo. The add path trims and upper-cases section and name when the flag is false. The lookup path checks the flag before it trims. The XML doc comment on the constructor repeats the misspelling. This is purely a naming fix. I rename the field, the constructor parameter and the mention in the comment, and I leave every branch exactly as it is so that lookups behave the same.

I could keep the old name as an obsolete alias, but it is a readonly field, not a property, so a clean rename is simpler. The catch is that this breaks source compatibility. Any caller that reads IsCaseSevsitive, or passes isCaseSevsitive: as a named argument, stops compiling. I still need to search the rest of the solution and any consumers for both spellings. A small test should build readers with new IniReader(isCaseSensitive: false) and with the default constructor, and assert that IsCaseSensitive reports false and true respectively. That pins the public name and shows the default value is unchanged.